When a custom cape keeps the vanilla cape and its content is moved onto the vanilla attach point, only the first child is moved. Any other parts of the custom cape are lost or left behind. Per-renderer key data also fails to carry over to the look component on the attach point. All of the cape's content should move, and the look should behave the same as it does on the original skin object.

In the Cape branch, where `spec.Obj` is set, `vanillaAttach` exists and `spec.KeepVanilla` is true, the code moves only `skin.transform.GetChild(0)` under `vanillaAttach`. It then copies the `OlyArmorLook` fields from the skin onto a new component on the attach object. If the cape prefab has more than one top-level child, the rest stay on `skin`. Also, `m_rendererKeys` is not copied, so the new look has renderers without their matching keys. I'll drain the children with a loop that keeps taking `GetChild(0)` until `childCount` is 0. Indexing upward would skip entries, because reparenting shifts the indices. The loop also handles a skin with no children, which the old code would fail on.

I'll also set `clothMesh` to null. Once things are reparented, a cloth reference found earlier on the skin hierarchy should probably not be used later in this path. I still need to check how `clothMesh` is used after this block. A test should use a cape with several children and check that all of them end up under `vanillaAttach`. It should also check that the new look's `m_rendererKeys` equals the source's.